When the library tree is built from the categorized expressions, top-level category folders can be duplicated instead of reused. Every generated group also carries the expression's whole category name rather than its own position in the hierarchy. Groups should be reused by path and carry a dotted category for their level.

In the loop over the path segments, the lookup for an existing group compares PathName to idx + '#' + s. When idx is empty, at the first level, that key is "#" followed by the segment. If the first-level PathName is stored as the bare segment, which I need to confirm where PathName is assigned, the lookup never matches. Each expression would then create a fresh top-level group. The fix is to use s alone when idx.Length is 0 and keep the '#' join for nested levels. Comparing against "#s" only would not fit that stored form.

Separately, Category is set to ex.CategoryName on every new LibraryTreeItem, so a nested group reports the leaf's full category. I want it built from the parent: s at the root, otherwise item.Category + '.' + s, matching how ParentID already keys off item. Tests should check that two expressions sharing a root produce one root group, and that nested groups get categories like "A", "A.B".